The owner-drawn tooltip paint handler uses locals called `format1` and `font1`. The trailing "1" suggests there are other instances when there are none, which makes the handler harder to read. Give the locals plain names, with no change in how the tooltip renders.

Right now the handler draws the background and border. It then creates a StringFormat with near alignment on both axes, no hotkey prefix, and NoWrap. Inside that it creates a bold 16-point Courier New font and draws `e.ToolTipText` in blue within `e.Bounds`. Both objects sit in `using` blocks, so they are disposed. The only problem is the names. `format1` and `font1` read like one of several numbered objects, but each scope holds only one. I'll rename them to `format` and `font`. I'm not pulling the font or format out into shared fields, because that would change how long they live and who disposes them, which is beyond a rename.

Both names are local to their `using` scopes. I should still check that the method doesn't already declare a `format` or `font` that would clash, and the compiler will catch it if one does. Nothing outside the method refers to these locals, so nothing else needs to change. Behaviour stays the same, so there's no new test to write. At most I'd check visually that the tooltip still draws in the same font and colour.